Two problems with the PSiGate charge. When the cardholder's name has characters outside Latin-1 (for example "Łucja"), the order goes out with the wrong declared length and the charge fails. When the gateway cannot be reached at all, the call breaks instead of returning a clean answer. It should report "-73500200" as the gateway response and no result, as other gateways already report a failure.

Right now `ContentLength` is set from `PostRequest.ToString().Length`, which counts characters. The body is sent as bytes, and a name like "Łucja" takes more bytes in UTF-8 than it has characters. So the declared length is shorter than the body and the order is cut or refused. I'll take the length from `Encoding.UTF8.GetByteCount` on the same string. That needs the write to the request stream to use UTF-8 too, so I should confirm the writer's encoding. For pure ASCII orders the two counts are the same, so nothing changes there.

On the failure path, the outer catch puts "-73500200" into `response`. That value probably then goes through the normal parsing as if it were a gateway reply, and it never reaches `GatewayResponse`. Instead I'll set `jsonObject.GatewayResponse` directly and leave `response` empty, so the parsing is skipped. With no reply, `DeserializeObject` probably returns null, and reading `Approved` or `ErrMsg` would then throw. Null-conditional access lets `Result` and `ErrorDesc` stay null. The tests should check both cases. A PSiGate charge with "Łucja" in place of "Jane" should still approve or decline as expected. A PSiGate request to a port with nothing listening should give a null `Result` and a `GatewayResponse` of "-73500200", next to the existing Authorize.Net case that gives "Failed".